The test history screen still sorts results into "Planned" and "Completed". The test status values are being reworked, so those names no longer match. Completed practice tests should be listed, and each one should open its detail screen. The screen should build and behave the same way against the reworked status, without a separate planned list.

Right now TestHistoryFragment compares _status against two names. TestStatus.Planned decides whether SetContent loads results with status 0 and whether the empty state shows plans_nodata. TestStatus.Completed decides whether list rows open a detail screen, passing the row id as the "resultId" extra. Since TestResult.Status is typed as TestStatus, the status values are probably being reworked elsewhere, and TestStatus.Complete becomes the single name for a finished test. Both old references then stop matching.

I'll point all three checks at TestStatus.Complete rather than add a mapping layer, so one value drives the query, the click handling and the empty text together. The query stays as a raw comparison on (int)o.Status == 0. That only holds if Complete is the enum's zero value, which I still need to confirm in the enum itself. Every other status keeps the status-1 branch. The class summary needs the same wording change.

I also need a look at any other place that still uses Planned or Completed, and at whether plans_nodata is the right empty-state text for this list. A test should check that the Complete fragment loads the status-0 results and that tapping a row launches the detail screen with the matching "resultId".